Boards with two or more targets of the same value go wrong. Playing a pair can mark a target that is already taken. Undoing a pair can free the wrong copy. The hint and option search stops finding the second copy once the first is used. Odd-sized boards (5, 7, 9) also fail the validity check, both because of their size and because the blocked centre cell counts toward the total. Random generation never picks the last layout in each format list. Resetting a board leaves the undo/redo history behind. Duplicate targets, odd boards and generation should all behave correctly.

The random layout pick uses r.Next(0, Length - 1) for each size from 4 to 9. The existing comment even says Next excludes its upper bound, so the draw covers 0 to Length - 2 and the last format in every COMBOS_FORMAT array can never be chosen. The bound should simply be Length, with the comment corrected to Length - 1. IsBoardValid accepts only sizes 2, 4, 6, 8 and 10, so every generated 5, 7 or 9 board is rejected. Those boards also carry a centre cell holding -1, which the loop adds to the cell total, so the total falls short of the targets' total. I'll add the odd sizes and skip cells whose value is -1. A test should assert IsBoardValid right after GenerateBoard for each size.

The larger problem is duplicate target values. GetTargetIndex returns the first target with a given value. PlayCombo uses that index directly, so on a board with targets {1, 1} the second pair stamps its marker over the first copy and leaves the second copy free. The board then never reads as solved. Copies of a value sit side by side in the sorted targets, so when playing I can walk forward while the current target IsUsed(). IsComboPossible has already checked that a free copy exists, so the walk stops on that copy. I prefer this to changing GetTargetIndex itself, because its other callers may rely on the first-index meaning.

Cancelling needs the reverse. It currently clears the first copy whatever its marker. Before zeroing the cells I'll read the marker from the combo's first cell. Then I step forward across targets of equal value until I find the one whose used equals that marker. The loop is bounded by the array length and by the next value differing, so a missing match stops at the last copy rather than running off the end.

The options-per-target search has the same flaw. When the first copy is used it treats the sum as having no target. I'll advance past used copies while the next target has the same sum, then run the existing free check. Placements for duplicates stay gathered under one index, now the first free one. For the bottom neighbour I'll switch the `used == 0` test to !IsUsed() so it goes through the same helper as the current cell's check. Whether IsUsed also needs to account for the -1 centre is something I still need to check.

Two smaller fixes go in while I'm here. The reset that rebuilds combos and blocks must also rebuild moves and redos, or undo can reach into a previous game. The automatic block placement for pairs whose sum exceeds the largest target should skip blocks already present, checked with IsBlockAlreadySet(...) == -1, so the same block is not added twice. The 2x2 square comment also wrongly claims both diagonals must match, while the condition needs only one; I'll reword it.

The test I want is a 2x2 board with cells {0, 1, 1, 0} and targets {1, 1}. After playing the top row pair, GetAllOptionsPerTarget(-1)[1] should hold exactly one option. Playing the bottom row must succeed and leave the board solved. Cancelling the last move must leave the target markers as {1, 0}. This proves each pair took its own copy and undo freed the right one.